When a cache load query fails, the table cache gets stuck. The continuations that fill the cache read the task result without looking at whether the query faulted. In the synchronous load path, a thrown query leaves callers waiting on the pending load with nothing, and it leaves the query API's update-cache-on-query setting turned off. A failed load should leave the existing cache as it is. Waiting callers should receive the same error, and a later call should be able to load again.

In the two ContinueWith continuations over TCQ, the code reads T.Result directly. If the query task is faulted, that access throws inside the continuation. The code after it never runs, including the part that takes tcache.tcs with Interlocked.Exchange and completes it, so anyone awaiting that pending completion probably hangs. Both continuations already handle a null list by not replacing the cache. So the smallest fix is to treat a faulted task as a null result: the cache stays untouched and the existing completion logic still runs.

The synchronous path calls qapi.Query(...).GetAwaiter().GetResult() after it sets qapi.UpdateCacheOnQuery to false. If that throws, two things go wrong. The flag is never restored, and both table.tcs and the local TCS are left pending. I'll wrap the call in a try block. The catch clears table.tcs with Interlocked.Exchange and sets the exception on it, sets the exception on TCS, and rethrows so the direct caller still sees the failure. A finally restores UpdateCacheOnQuery on both the success and failure paths. I use TrySetException because another path might already have completed one of these sources. Exchanging table.tcs to null matters because a later call must start a fresh load rather than attach to a dead one.

Tests should cover three cases. A faulted query in each continuation path keeps the old cache and completes the waiters. In the synchronous path, the exception reaches the caller and any concurrent waiter, UpdateCacheOnQuery holds its prior value afterwards, and a second call issues a new query.